Several forms fail to build or raise warnings because the same controls are declared in more than one place. Each control on these forms should have exactly one declaration, so the project builds cleanly and the forms still open and behave as before.

In this form's control fields, the region still declares txtResponsavelEntrega, cmbEmpresas, txtProtocoloEntrega, txtVersaoAnteriorDocumento, cmbTipoDocumento, txtDataEntrega and mtxtReferencia alongside their labels. Those controls are probably already declared in another part of the class, either the designer partial or a shared base form. That would give duplicate-member errors or hiding warnings. The same pattern shows up elsewhere: another form repeats cmbEmpresas, and FormularioControleAcionarioFRE2016 carries a long block of hand-declared controls plus an unused AreaForm enum.

I am keeping the declarations that live next to the code that creates the controls, and dropping the hand-written copies. Doing it the other way round would mean fighting the generated code. The labels stay because they have no second declaration. I still need to confirm that every control I drop is really declared and created somewhere else. Code like the cmbTipoDocumento use in the reapresentação lookup must still resolve to a real instance. A build must succeed, and each affected form should open with these controls populated and no null references.